Two private helpers in the AC_MiddleTier.Impl code use vague local and parameter names (`num`, `flag`), which hides what the values mean. Rename them so readers can tell their intent at a glance. Behaviour and signatures used by callers must stay exactly as they are.

GetDrivingPortString takes a uint called `num`, adds one, and prefixes "P", so a zero-based index of 0 becomes "P1". The name `num` hides that the argument is a zero-based port index, which is the only reason the +1 exists. I'm calling it `portIndex` so the offset explains itself. FindExtraneousElement sets a local `flag` to whether `val` equals -1 and returns it. Calling it `isExtraneous` ties it to the method's purpose.

Both methods are private static, and C# callers pass the argument by position unless they use named arguments, which is unlikely inside the class. I should still search the file for `num:` to be sure. I'm leaving the logic alone, including the redundant ternary and the exact double comparison with -1, to keep this a pure rename. A test would only need to confirm unchanged outputs: index 0 gives "P1", -1 is flagged as extraneous, and other values are not.